The accessors on MainPresenter have names that don't match what they return. GetInput hands back the status bar presenter, GetOutput the results presenter, GetPrinter the navigation presenter, GetView the TCP server, and GetConfig the about-box application info. Action methods are misnamed the same way: TrySelect starts listening, Refresh stops it, NextIndex gives the current one-based position, and SetEnabled marks the position box as being edited. This misleads anyone reading or changing the server, the form or the tests. Each name should say what the member actually is or does, and behaviour must stay exactly the same.

In this file, the TCP server talks to the UI only through the presenter. It calls GetInput().SetStatusIcon in four places: the constructor, after Start begins listening, in Broadcast, and in Stop. It calls GetOutput().ShowResults when it refreshes the connection list. Its own GetSettings just forwards GetConfig, and the connection code passes that to ResponseTemplate.RenderTemplate. None of these names is wrong in behaviour, only in meaning. "Input" is really the status bar, "Output" is the results list, and "Settings" is the IAppInfo from the about box, not configuration.

I want to rename at the source, in MainPresenter's fields, constructor parameters and accessors, and then follow every caller. I prefer this to adding well-named aliases next to the old ones, because two names for one thing would leave the confusion in place. On the server I rename GetSettings to GetAppInfo so it matches the presenter method it forwards to, and I update the one caller in the connection class. In the form, GetPrinter becomes GetNavigation, GetView becomes GetServer, and Refresh, TrySelect, NextIndex and SetEnabled become Stop, TryStart, GetPosition and SetEditing. The comment in tsLink_Click that mentions A() should name IsRunning(), since that is the call it describes. The tests that call TrySelect, NextIndex and Refresh need the new names too.

These are all internal members, so the compiler should catch any caller I miss. It is still worth a search for the old names in comments and strings, since the compiler won't flag those. No logic changes. The existing end-to-end test is the right check: start on a free port, receive two messages, confirm GetPosition returns 2 and that the disconnected row appears, then stop. It should pass unchanged apart from the renamed calls.